In `KabuluBirak`, the local holding the value read from the `VeriDegiskeni` environment variable is named `ev`. That is cryptic and reads as the Turkish word for "house". It should have a name that says it is the environment value, with no change in behaviour.

`KabuluBirak` reads the `VeriDegiskeni` environment variable into a local called `ev`. If that value is blank or whitespace, the method builds the directory from `YerelVeri` plus "OptikOS" and "Kopru". Otherwise it trims the value and passes it through `Path.GetFullPath`. It then creates the directory and writes the acceptance file containing `SozlesmeSurumu.Deger`. The logic is fine, but `ev` is ambiguous: it could be an abbreviation of "environment variable" or the everyday word "house". A reader has to look back at the assignment to know what it holds.

I am renaming it to `ortamdaki`, "the one in the environment", which reads naturally in the surrounding Turkish identifiers. I considered reusing the name `VeriDegiskeni`, but that is the variable's name, not its value. The variable is local, so only its three uses inside this method change. The null and whitespace check, the trimming and the fallback path all stay exactly as they are, so existing tests for both branches should pass unchanged.